The Goal script has two confusing local names. The private float that times the card goal's face cycle is called `metadata`, which says nothing about what it holds. The loop over theme appliers uses the plural `appliers` for a single element. Anyone reading the card logic has to work out what "metadata" means before the sprite and animation indexing makes sense. I'd like these names to describe what they hold, with no change in how goals look or behave. This matches the naming cleanup going on in related scripts.

In the card branch of the update logic, when `type == GoalType.Card`, the flag exists and it is not `spinning`, the goal adds `Time.deltaTime` to the private float `metadata`. It then wraps the value with `% 0.8f` and uses `(int)(metadata * 5f)` to pick one of the first four entries in `sprites`. When the card is hit, the same expression selects the entry in `animations`, so the card animates the face it was hit on. The field is really a running clock for the face cycle. The name `metadata` hides that, and the existing comment has to explain it. I'll rename it `cycleTime` and update that comment to use the new name. In `Start`, the foreach variable `appliers` names one `ThemeApplier`, so it becomes `applier`.

I'm only renaming, not restructuring. I could pull the 0.8 and 5 constants out or compute the face index once and store it. Either would change more than the naming problem calls for, and keeping the two index expressions the same in form makes it easier to see that the face shown and the animation picked still agree. The field is private, so its name shouldn't be serialized or visible in the Inspector. Still, I'll check that nothing else in the project refers to `metadata` on Goal, for example through reflection or a string lookup.

The behaviour should stay the same. The wrap still keeps the value in [0, 0.8), so the index runs 0 to 3, and at least four sprites and animations are still required. A regression check should confirm that a card goal still cycles faces every 0.2 s and that hitting it plays the animation matching the face on show. The other scripts in this cleanup are getting similar renames and need the same compile-and-play check.